Text files that start with a UTF-8 or UTF-16 byte-order mark are not read correctly. The reader already detects the mark, but every byte still comes back as a character of its own. Accented letters, the euro sign and every UTF-16 file come back garbled, with stray zero characters in UTF-16. Reading a multi-line file also puts the line breaks in the wrong places. I want the text returned exactly as it was written, in all three marked encodings, with lines joined the way they appear in the file. The log viewer and any other caller read their files this way and depend on faithful text.

The constructor already works out the encoding from the byte-order mark and sets m_encoding to UNI16_LE, UNI16_BE, UTF_8 or ASCII. After that, nothing uses it. ReadByte refills m_buf when needed, moves m_buffpos forward and returns Convert.ToChar of a single byte. A UTF-8 "ä" therefore comes out as two unrelated characters, and each UTF-16 code unit comes out as two characters, one of them usually '\0'. That also clashes with the nul-means-end convention documented on ReadByte. The line joiner has a separate bug. For every line after the first it appends the newline after the line, so "a" and "b" become "ab" plus a trailing break. The break has to go in front of each line after the first.

For decoding I'll keep the byte-at-a-time buffer loop and put a System.Text.Decoder on top of it. The constructor picks Encoding.Unicode, BigEndianUnicode or UTF8 to match the detected mark. The decoder stays null for plain ASCII, so that path behaves as before, with one pass and a direct byte-to-char conversion. I could decode each filled buffer with Encoding.GetString, or swap the stream for a StreamReader. But a multi-byte sequence can straddle the end of m_buf, and ReadCharLine and the rest of the class are built around this one-char-per-call interface with its end-of-file handling. A Decoder keeps partial sequences between calls, so I can feed it one byte at a time and loop until it yields something. Buffer refills happen inside that loop.

A character outside the BMP produces two chars at once, a 4-byte UTF-8 sequence or a surrogate pair in UTF-16. A two-element output array is enough for that. I return the first half now and put the second into the existing m_extraBuffer_char with m_useExtraBuffer set, and ReadByte already checks that first on the next call. If the file ends in the middle of a sequence, the loop hits end of file and returns '\0', and the partial bytes are dropped. That seems acceptable for a corrupt tail. The comment on ReadByte should now say that in UTF-8 and UTF-16 it consumes all the bytes of one char.

Callers also matter. The log's file-reading helper should dispose the reader with a using block, and the log side has its own fixes in its formatting and overwrite handling. Text containing braces, such as a path with "{x}", must round-trip through the log and back out through this reader line by line. I still need to check that nothing else relied on the old trailing-newline join.

A test should write "Päev\r\nÖö €" with a UTF-8 mark, as UTF-16 LE and as UTF-16 BE, then read each file back through Read. It should assert that Read returns true and the string is identical. That covers multi-byte decoding, both byte orders, non-ASCII characters on both lines and the newline placement in one check. A surrogate-pair case would be worth adding later.